The curve-fitting calculation class has become hard to read and risky to change. Several local variables are named against their contents: graph-building code calls the first X value "x_max" and the last "x_min", and the pattern-8 setup keeps Y3/Y6 values in variables named x0/y0. There are also redundant casts, throwaway temporaries, needless re-initialisations, empty region markers and an unused Windows Forms import. I want the class tidied so names match meanings and the arithmetic reads directly. The fitted coefficients, error values, chosen pattern and plotted points must stay exactly the same.

This class works through a fixed sequence. Step_2 asks DataList.PI_Check for an index, equalises the data, and runs Step_3to9. If no pattern is found, it retries with Math.Abs(p1 - 2) + 1. The per-pattern setup routines fill cal.m_yb, the g_* routines fill m_Vv and m_yc, and the graph routines sample 1000 intervals between the first and last X. The logic is sound. What makes it hard to follow is the surface. p1 is a Double that gets cast to int at every use. Integer divisions such as nn / 2 and n / 2 are wrapped in (int) casts that do nothing. Values pass through locals named i, i1, pp, q1, p1 and mm before they reach the array slot that actually matters.

The naming is the real hazard. In both graph routines, x_max holds GetOrgXY_At(0).My_X and x_min holds the last point's X. h is computed as (x_min - x_max) / mm and the sweep starts at x_max. The numbers come out right, but anyone reading it would think the range runs backwards. I'll swap the two names so that h becomes (x_max - x_min) / mm and the sweep starts at x_min. That is the same arithmetic. I'll also reuse x_pt instead of recomputing x_max + h * i. Whether the first point really is the smallest X depends on the data being sorted ascending, which is probably true but worth a look. The pattern-8 setup has the same problem. It puts Y3 and Y6 into x0 and y0, and the second X into y1. Renaming these to y1, y2, x1 and x2 makes the formula cn = (y1*y2 - y4²)/(y1 + y2 - 2*y4) read as written. In the pattern-7 setup, the loop counter is called max even though it has nothing to do with cal.Max, so I'll call it i.

I'm deliberately keeping this to renames and inlining. I won't restructure the near-duplicate setup routines or merge the two polynomial evaluators, even though the code invites it. Any merge risks a subtle behavioural change in a numeric routine whose outputs people compare by eye. Inlining keeps evaluation order and operand types intact. For example, 1 / My_Ya is still double division, because My_Ya is a Double.

Several of these simplifications depend on things outside the lines I'm editing, so I need to check them. First, `int p1 = org_xy.PI_Check(n)` only compiles if PI_Check returns an int. If it returns a double, the old code truncated it and the new code would not compile. Second, each `kknn = 0;` I drop must follow a declaration that already initialises kknn to zero, with no write to kknn in between. Third, in the log branch I remove a reassignment of y0 from My_Y. That is only correct if y0 was already set from the same point earlier in that loop iteration, and I need to confirm it. Fourth, removing System.Windows.Forms needs a check that nothing here uses MessageBox or other Forms types. Finally, the #region/#endregion pairs are empty wrappers, so removing them is harmless.

The edge cases are the ones the existing code already guards. Negative Y goes through the negated Log10 branch. The g_7 loop skips the centre point when x == Xcc. Zero denominators set Max to -1. The pattern-0 fallback retry runs again. I'm leaving all of these branches in place and changing only how values reach them.

A test should pin the full output for fixed sample datasets that exercise each pattern, including negative Y values and a dataset that forces the Step_2 retry. It should check m_aa from Cal_2, the em_Value array, the selected Pattern and Ma, Xcc/Ycc and Cn, and every graph point from both graph routines, comparing exact doubles against values captured before the change.